Several panel, port and work-order operations have no user-facing message for their failure cases. A user can change a panel's architecture while outlets are still cross-connected to it, or while switch ports are still attached to its patch ports. A user can attach to a panel port that is already attached. A user can pick a panel or switch port that was deleted in another session, or try to create passive-port or switch-port work orders on a panel that is not attached to a scanner. Each of these should be refused with a clear, localized explanation of what the user must fix or refresh.

The exceptions resource class is the strongly typed accessor over the exceptions resource file. Each message is a static string property that calls ResourceManager.GetString with the property's own name and resourceCulture. Panel, panel-port, switch-port and work-order errors already have entries here, for example Panel_UpdateFailed_DetachPorts, PanelPort_AlreadyHasWO, PanelPort_NotAttached, WO_PatchCord_CannotCreateWithInter and WO_PatchCord_NoPanelPorts. None of them covers the new rejection cases the business logic needs. Those cases are: architecture changes blocked by existing cross-connect or patch attachments, double attachment of a panel port, stale panel or switch port ids, and passive-port or switch-port work orders on unscanned panels.

I will add one accessor per message and follow the existing pattern exactly. Panel_UpdateFailed_DetachOutletFromCC and Panel_UpdateFailed_DetachSwitchFromPP cover the two architecture-change blocks. PanelPort_AttachedAlready covers double attachment. PanelPort_NotExists and SwitchPort_NotExists tell the user to refresh the page. WO_PassivePort_CannotCreate, WO_PassivePort_CrossConnectCC, WO_PassiveServer_CannotCreate and WO_SwitchPort_CannotCreate cover the work-order rules. I could reuse a generic message such as Panel_UpdateFailed_DetachPorts, but that text says the ports are online, which is a different cause. Hard-coding English strings at the throw sites would skip localization. A separate entry per case keeps the message accurate and translatable.

The accessors have to stay in alphabetical order, because that is how the designer regenerates this file. Panel_UpdateFailed_DetachOutletFromCC comes before DetachPorts, and DetachSwitchFromPP comes after it. The WO_PassivePort entries come before WO_PatchCord. WO_SwitchPort_CannotCreate comes after WO_PatchCord_NoPanelPorts. SwitchPort_NotExists sits before the existing Swtich_CannotUpdateHwType entry; I leave that entry's spelling alone.

Some messages carry a {0} placeholder for the offending port: PanelPort_AttachedAlready, PanelPort_NotExists and SwitchPort_NotExists. Callers must string.Format them with the port's name or id. Passing them raw would show a literal "{0}" to the user. The remaining new messages have no placeholders.

These accessors only help if the matching keys exist in the exceptions .resx and in any culture-specific resx files. GetString returns null for a missing key, so a missing key would surface as an empty or null exception message rather than a compile error. The .resx entries need adding alongside this, with translations for the other cultures the project ships, which I still need to check. The throw sites in the panel-update, port-attachment and work-order creation code also have to reference the new properties. That code lives elsewhere and still needs a look to confirm each case is actually checked.

A test should load each new property and assert it is non-null and non-empty, which proves the resx keys match the accessor names. For the three formatted messages, it should check that string.Format with a sample port name puts that name into the text. Behavioural tests in the business layer should pin down each rule. Changing architecture with cross-connected outlets, or with switch ports on patch ports, must raise the corresponding message. Attaching an already-attached panel port must too, as must using a deleted port id and creating the listed work orders on a panel not attached to a scanner.